The camera's frustum check around the zoom point borrows the horizontal auto-pan threshold as the size of its test box. The two values mean different things, so tuning auto-pan would quietly change when the camera is judged off-screen. The check should use its own value.

In CameraController, two places build a Bounds centred on m_zoomTransform.position. Each is sized as Vector3.one times AUTO_PAN_THRESHOLD_X and passed to GeometryUtility.TestPlanesAABB against m_frustum. When the box falls outside the frustum, the first place adds v to m_panTransform.position. The second moves the pan root so the zoom transform sits on the nearest frustum edge. The box only needs to be a small probe around a point. Its size has nothing to do with auto-panning, so it should not change when someone retunes the pan threshold. I'll size both boxes with a plain 0.1f.

I'm not adding a new named constant. A single shared name would only invite the same kind of borrowing again. This matches the nearby cleanup of the shadow height and the battery upgrade defaults. AUTO_PAN_THRESHOLD_X probably equals 0.1f today, so behaviour should not change, but I still need to confirm its value. Both call sites have to change together so they stay consistent. A test should check that a zoom point just outside the frustum still triggers the pan correction, and that changing AUTO_PAN_THRESHOLD_X no longer affects that result.